The card balance summary undercounts the "09" (fqdz) card category. Cards of that nature should count toward card_fqdz until they actually lose validity, and cards with no lose date should always count. Today the total uses the wrong cutoff, so members see wrong available amounts.

Right now card_fqdz sums card_money over page_rows whose nature is "09" and whose enddate is on or after DateTime.Today. For this category that is the wrong field. The date that ends a card's usability is losedate, so cards whose enddate has passed but which are still valid drop out of the total. Cards with no lose date at all also need handling. I switch the filter to losedate and count a row when losedate is null or falls on or after today. I check for null on the row before calling GetDateTime, since GetDateTime probably can't handle a missing value.

The other totals (card_money, card_pre, cashstore) don't filter by date at all, so I leave them alone. The query feeding page_rows needs a look to confirm it selects losedate. Otherwise row["losedate"] would be missing, or null for every row, and every "09" card would count. Tests should cover a card whose losedate is in the past, one whose losedate is today, and one with no losedate.